The node-event handling and settings code in the ITS station manager view is hard to read because its local names do not match what they hold. The presenter for an ITS node is called `col` in the creation branch and `researchCol` in the update branch, as though it were a grid column. The delegate used to open the station manager settings is named `OpenGlobalMapSettingsDelegate`, which points readers to a different feature. A related grid validation handler calls its view `driverDetailsView`. Rename these so each name says what it holds, with no change in behaviour.

When a Car2x node event arrives, the handler either builds a new `ITSNodeItemPresenter` (on CSBT_CAR2XNODE_CREATED) or looks up an existing one through `PresensterUtillity.GetPresenter`. In the creation branch, and in the update branch on CSBT_CAR2XNODE_ADDFI, it clears `AdressHashedIds` and rebuilds the address and hashed-ID pairs from `e.Node.FrameInfos`. The update branch also takes the new node, and on STATUSUPDATE it calls `UpdateColor`. The logic is fine. The trouble is the names. The new presenter is `col` and the found one is `researchCol`, yet both are the same kind of thing: the presenter for one ITS station. The names suggest a grid column and some search step, and they differ between branches for no reason. That makes readers think the two branches handle different objects.

I'll call the presenter `station` in both branches. The branches are separate if/else blocks, so using the same local name twice does not clash in C#. I considered `presenter` or `nodePresenter`. I prefer `station` because the grid and the feature are about ITS stations, and the reader cares about the station the row stands for. I won't move the shared rebuild loop into a helper, although the two copies look alike. That would change structure rather than names, and this task should stay a pure rename that is easy to review.

The settings handler uses `BeginInvoke` with a delegate type called `OpenGlobalMapSettingsDelegate`, while the method it wraps is `OpenITSStationManagerSettings`. The type is probably copied from a map view. I'll rename it `OpenITSStationManagerSettingsDelegate` so the type matches its target. The delegate is declared public, so I still need to search the project for any other use of the old name. If another class, such as a global map view, declares its own delegate of that name, that one is separate and should stay as it is. In the controls class, the `ValidatingEditor` handler casts `sender` to a `GridView` named `driverDetailsView`, but the grid holds MAC addresses. I'll rename it to a plain `view`.

Renaming a local can go wrong if the new name collides with a field or another variable in scope. That needs a quick check for an existing `station` member in the class or a `view` in that handler, though I don't expect either. Comments that talk about "the presenter" still read correctly after the rename.

Behaviour should not change, so the tests are regression checks. A CREATED event should add one presenter to `mITSNodes`, with address and hash rows matching the node's frame infos. Frame infos with a null `HashedId8` should give a null hashed item. An ADDFI event should rebuild the list rather than append to it. A STATUSUPDATE event should update the colour. Clicking the settings toolbar button should still open the dialog through `BeginInvoke`.